Network cameras found over mDNS fail to start streaming wherever RTP over UDP cannot be set up, for example behind a firewall or NAT that blocks the UDP ports. The stream start just reports a "Start" error, even though the same camera could deliver its H.264 stream interleaved over the RTSP connection. When UDP setup fails, the camera should fall back to RTP over the RTSP connection. It should report a start failure only if that also fails. The fallback should be logged so users can see why the transport changed.

Today StartStream builds a single RtspReceiver with the decode callback and an error callback, then calls Open. If Open throws, it disposes the receiver, calls onError with a "Start" StreamError carrying the exception's HResult, and returns IC_STATUS_FAILED. The receiver uses its default transport, which is RTP over UDP, and nothing retries. So any camera that is reachable over RTSP but not over UDP, or whose UDP SETUP fails, is unusable, even though RTSP allows RTP to be interleaved on the TCP control connection.

My plan is a second attempt with RtspTransport.Tcp, made only after the UDP open has failed. Trying TCP first, or making it a setting, is possible, but UDP is the normal path. It stays the default so that cameras that work today keep the same transport. Both attempts need the same access-unit handler and the same failure callback, so I'll pull the lambdas out of the constructor call into locals, onAccessUnit and onFailed. Then both receivers decode identically and report read errors identically. The dispose-on-failure logic is now needed twice, so I'll move it into a small static Open helper that opens the receiver, disposes it and rethrows if Open fails, and returns it on success. This makes sure the failed UDP receiver is disposed before the TCP one is created, so no sockets leak between attempts.

The UDP failure is not passed to onError. It is logged through CaptureSessionDiagnostics.ReportMessage with the camera and the exception message. Only the TCP failure becomes the "Start" StreamError, so the HResult reported is the one from the last attempt. The receiver is still assigned under gate only after a successful open. The whole sequence runs inside the existing DeviceCallDiagnostics scope. I'll also update the header comment to mention the fallback. This relies on RtspReceiver accepting a transport argument and on the RtspTransport type existing, which other parts of the Rtsp code have to provide. That still needs a look.

Tests should pin down four things. A camera whose UDP setup fails streams over TCP and reports no error. The failed UDP receiver is disposed. When both attempts fail, exactly one "Start" error arrives and the status is failed. A camera where UDP works never tries TCP. The test sync context also stops throwing when callbacks are posted after it is disposed, probably because late receiver callbacks can now arrive after a test's UI thread has ended.